In the telling-time lesson, using Redo on a test should book that test as failed. Today a redone test answered correctly still counts as a success, so the player loses no life and gains progress. The redo penalty has to apply.

RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. The comment says Finish should treat a redone test as not correct. But rebuilding the test goes through BuildSectionUI, and that resets the flag. So the false written beforehand is probably overwritten. Once the player answers the rebuilt test correctly, Finish sees a correct test and grants progress instead of taking a life. The fix is to move the assignment after NewTest and update the comment to say so. I could instead stop BuildSectionUI from resetting the flag. That reset is likely needed for every normal new test, so I'd rather not touch it and keep the change inside the redo path.

A test in LessonsTZTests should open level 1 of TellingTimeManager and click Redo. It then answers with the right hour (read from the "hour" field) and 0 minutes. It should assert that Life1 disappears, that Progress stays "0", and that no exceptions were thrown.